Several actions in the custom colours window break or quietly corrupt data. Clicking Save or the wax refresh before any colour is chosen throws. Saving a recipe while wax is on stores the reduced amounts and the wax toner as ordinary lines, so each save drifts the recipe further. A toner with no wax entry, such as the reducer, fails when wax is worked out. XML import mishandles an empty Recipe element and drops a recipe that has quality and lead but no lines. Saves and imports should keep recipes exactly as entered.

Going through the window's handlers, refreshEffectBinderButton_Click sets IsWaxCalculated on CurrentlyEditedCustomColor straight away. saveButton_Click runs goQuantityButton_Click and then calls GetColorRecipes on CurrentlyEditedCustomColor. Neither checks for null, so with no colour chosen both throw. Go enables Save even then, so the user can reach this. The fix is an early return in each when CurrentlyEditedCustomColor is null. The remove-toner handler has a similar problem: it indexes SelectedRows[0] without checking the count, so I'll guard that as well.

The wax problem is worse because nothing fails outright. Go rebuilds TonerList from the grid's Amount column. When wax is on, the grid shows each toner's amount minus its wax share, plus an extra wax row. Rebuilding from that turns the wax toner into a recipe line and stores the reduced amounts. Save runs Go first, so every save shrinks the toners again. I could keep the unreduced list aside and skip the rebuild, but the rebuild exists so that grid edits become the recipe, and I want to keep that. Instead, when IsWaxCalculated is set, I'll skip the row whose code equals GetWaxToner()[0] and divide each remaining amount by 1 minus its WaxPercentFromToner. The path that rebuilds TonerList before the add dialog opens has the same flaw and needs the same treatment.

That division depends on every toner having a wax share. The wax lookup reads TableData[0, 0] without checking the row count, so a code with no Mixingcolor row, such as the reducer, throws. If TableLength is 0 I'll treat the value as an empty string. Only "0" and "0,012" match a share, so the empty string gives a share of 0, and the reducer then keeps its whole amount both in the grid and when it is read back.

For import, ReadRecipeTree only inserts the CustomRecipe row when it reaches a Recipeline start tag, and then hands over to ReadRecipelineTree. A recipe that has Quality and Lead but no lines therefore never gets a row. A self-closing Recipe has no end tag, so the loop probably keeps reading into the next colour. I'll return at once when the Recipe element is empty. Otherwise I'll insert the row exactly once, using the values collected so far, at whichever comes first: the first Recipeline start tag or the Recipe end tag. I'll keep the new recipeId and pass it to every Recipeline read. The ID is still taken as the highest RecipeID after the insert, as it is today.

The tests should pin these down. In the first scenario, clicking Go, Save and refresh before any colour is added must not throw. A new test sets quantity 1, saves 870 GL at 400 and 503 GL at 612, turns wax on, refreshes and saves twice. The stored lines must still read 400.0 and 612.0, in order, with no wax line. The wax-share test gains a reducer of 10 that must stay 10.

The import test adds an AUDI colour with an empty Recipe and a VW colour whose Recipe has quality 2, lead 1 and no lines. The code query needs ifnull, because a colour with no recipe lines gives null and its whole entry would drop out of the concatenation. A second query checks that recipe rows exist for 475, P7 and X1 with the expected quality and lead values, and that none exists for LY9B.